In the memory data entry window, the on/off cells (priority, display, ATT, half dev, clock shift and the bank columns) are ticked the way a user would, but under Mono the choice does not reliably reach the memory image. MemSet reads these cells as the text "1" or "0", and what Mono stores in them is not that text. Choices made on the normal and PMS tabs should end up in the memory image just as they do on .NET. Unticking a cell and writing again should also clear what was set before. Without this, a user on Mono cannot assign channels to banks or set those flags.

Today add_Columns turns columns 1, 16, 17 and 21 to 46 into DataGridViewCheckBoxColumns with TrueValue "1", FalseValue "0" and IndeterminateValue "0". MemSet then reads each cell and compares it with the text "1". On .NET the check box cell stores the TrueValue string. On Mono it holds a bool, so a ticked box never equals "1", and the bank, priority, display and ATT choices are dropped when the image is built. The settings screen has the same trouble with its bank link box. There I accept both forms, "1" or true, and give the cell a bool when I fill it.

In the data form I could do the same and make MemSet accept true as well as "1". But MemSet reads dozens of these columns in many places, and every one would need that test. It is simpler to offer these columns as combo boxes with the items "0" and "1". The cell then holds exactly the text MemSet already reads, on both runtimes, and MemSet does not change. Those columns can then share the combo box path with the columns that offer a ConstData table: the item list is "0"/"1" for the on/off columns, table[i] below 23, and nothing otherwise.

A combo box on Mono has its own catch. If the form has no BindingContext yet, Mono makes one at the first combo box edit, and doing so ends that edit, so the user's first pick is lost. I set this.BindingContext in the form's setup once the tab control is added, so no edit is cut short.

The test must pick items the way a user does and must not write Value directly, because writing Value would bypass the editing control, which is where Mono behaves differently. I make the cell current, call BeginEdit, set SelectedItem on the editing ComboBox and call EndEdit. The first run fills two normal rows and one PMS row and puts all of them in banks 0 and 1. It also sets priority, display off on one row, and ATT. After MemSet I check that both banks list the three channels, with type 31 in the fourth slot, and check their Num values. I check that bandCommonPriorityCH is 1, check White and Att, and check that the A and B band bank fields stay 0.

The second run covers undoing. I set bank 1 back to "0" on the PMS row and on both normal rows, then write again. Bank 1 should then be empty, with type 31 in its first slot, while bank 0 still holds type 0 in its first three slots. This shows that unticking reaches the image and does not touch the other bank.